In GameManager, every place that spawns the player casts the result of Instantiate(playerPrefab) to GameObject. Since playerPrefab is already a GameObject, the cast is redundant clutter. I want those spawn sites tidied to match the cleanup happening in the hazard and stage code, with no change in behaviour.

GameManager creates the player in three places: on the title screen, on the restart path, and in the intro coroutine just before it waits a second. Each one destroys any existing playerGO and then assigns (GameObject)Instantiate(playerPrefab). Unity's generic Instantiate<T> returns the same type it is given. If playerPrefab is declared as a GameObject, which the cast-free assignment to playerGO probably relies on, the call already yields a GameObject and the cast adds nothing. I'm dropping the cast rather than using Instantiate(playerPrefab) as GameObject, because "as" would hide a type mismatch instead of failing loudly.

The same cleanup is going through HazardManager.CreateHazard and StageController's background and hazard spawning, so the whole project reads consistently. I need to confirm playerPrefab's declared type. If it were an Object, the assignment would stop compiling. There is no runtime behaviour to test. A build, plus a quick title, restart and intro pass, should show the player spawning as before.